In the query builder, "in range" and "not in range" criteria ignore the pending condition that every other criterion picks up. Chaining them after an OR-style condition silently falls back to the default combination. That gives wrong WHERE clauses. They should honour the last condition like the rest.

The builder method that adds an in-range criterion creates a Query.InRangeCriterion<T> from the column and the values array, but never sets its Condition. A comment even says this criterion, unlike the others, does not get LastCondition. The negated variant is the same: it sets Negate = true and nothing else. Because of this, whatever condition the caller set just before, such as an OR, is dropped for these two criteria. The criterion probably falls back to the property's default when the query is rendered. That makes mixed chains produce wrong filters.

The fix is to set Condition = LastCondition in both object initializers, matching how the other criteria are built. I'll also rewrite the comment so it stops describing the old exception. The early-return branches before each Add stay as they are.

Tests should pin down that an OR-preceded in-range criterion and an OR-preceded not-in-range criterion both render with OR. They should also check that the default still applies when no condition was set.